The auto-recovery backup manager has some dead and noisy code. The timeline request thread works out a search delay at startup and never uses it. Several places that build requests (time sync, camera save, overlap track, auto-recovery backup start and stop) add their data object with an explicit cast to the base type, which adds nothing. Nearby files have similar clutter. I want this tidied so the code says only what it does, with no change in behaviour. Stray leftovers like these make people wonder whether a value was meant to be used.

Right now `ThreadFuncTimelineRequest` takes `DateTime.Now`, subtracts `m_CurrentARBSection.m_arbInfo.m_tReConnTime` from its UTC form, and stores the seconds in `nSearchDelay`. Nothing reads that value. The method then sleeps for `m_nSleepTime * SECOND` when the sleep time is positive. The comment above it speaks of adjusting the delay for an ARB re-search, but the delay actually comes from `m_nSleepTime`. I am deleting the unused computation and keeping the comment, since it still fits the sleep that follows. There are two small edge effects. The old code dereferenced `m_arbInfo` and ran `Convert.ToInt32` on the seconds, so a null `m_arbInfo` or a gap too large for an int would have thrown at that point. After the cleanup, neither can throw there. `m_CurrentARBSection` is still dereferenced right after for the sleep, so a null section still fails the same way. I don't want anything to depend on that old throw, so I'll check quickly that no caller does.

Each place that builds a request does `m_lstData.Add(x as BaseObj)` with `m_camera`, `camera` or `overlapTrack`. When the source type already derives from the list's element type, `as` is only an upcast. It can give null only when the object itself is null, and a plain implicit conversion gives the same result. So I can drop the casts with no change in meaning. This depends on `m_lstData` taking `BaseObj` (or a base of it) and on these types deriving from it. The compiler enforces that, so a clean build confirms it. The other option is to keep the casts for "clarity", but they suggest a conversion might fail when it can't, so I'd rather remove them. The dummy camera in the time-sync request stays, because that request needs at least one data object, as its comment says.

The other files get the same kind of tidy-up in the same pass. In `GetIniData`, `str` loses its starting value because it is assigned right away. In `GetARBCameraOfResponse`, the declaration and the assignment merge into one line. `GetStTime` and `GetEdTime` become single expressions with the same arithmetic: now in UTC minus the retention hours minus the search-delay seconds, and now in UTC plus three hours. A doubled semicolon goes too. None of these change any values.

Since this is meant to change nothing, the checks should confirm that. Each request should still carry the same object, command, sequence ID and requestor. The timeline thread should still sleep exactly when `m_nSleepTime` is above zero. `GetStTime` and `GetEdTime` should still return the same offsets from the current UTC time within a small tolerance.